When an image referenced by a logic build is missing from both the output folder and the temporary images folder, the code still records a temp-folder path for the SVG and the GIF. Only files that actually exist should be used, and those variables should stay unset otherwise.

Today, in the else branch, origenSVG is set unconditionally to GlobalVariables.IToolTempImagesFolderPath + VarFile. That happens even when nothing is at that path. The GIF logic first copies origenBMP to temp via CYMEMEX_Path.CopyImageFile2TempDir if it exists and isn't already there. Otherwise it falls back to the temp path whenever altfile is non-empty, again without checking the file. So downstream code receives paths to non-existent files instead of null, and probably fails later or embeds broken references.

The minimal fix is to guard both fallback assignments with System.IO.File.Exists on the temp path. Then origenSVG and origenGif stay at their prior value (null for the GIF, per the comment) when the file is nowhere. I keep the existing branch structure rather than restructuring, and update the comment to mention the "nowhere" case. Tests should check three things: a missing SVG and GIF leave both variables unset, a GIF already in temp is still used, and an empty altfile still yields null.